The payload's Stop clears the loader's pane content itself, even though the loader takes the content back once Stop returns. Where no pane host comes up, Stop fails. The About commit also needs to match how the loader reads the build version.

Right now Stop unsubscribes the events, calls ReleaseSession, and then calls host.Pane.SetContent(null!). So the payload reaches into the loader's pane while it shuts down. The loader takes the pane's content back itself after Stop returns, which makes this call redundant. It is also fragile: in a session whose pane never came up, asking for host.Pane throws, and Stop would fail partway before it clears PostProductTourToWidget and the other hooks. I'm dropping the call and leaving a comment saying the loader owns that step. I'm not guarding it with a try/catch, because Stop shouldn't touch the pane at all.

SourceCommit currently slices everything after '+' in the informational version. Other places will show the build through the shared BuildProvenance helpers. I'll use BuildProvenance.ParseGitSha so the commit is read the same way everywhere. Its fallback when nothing is stamped still needs a look. Tests should pin down three things. Stop works when IPayloadHost.Pane throws and still clears Host and the pane hooks. About shows a version that contains the first ten characters of SourceCommit. Payload and loader display the same version.